Typing `[`, `]`, `*` or `%` into a search box in the Transportadora screens either breaks the filter or acts as a wildcard, so the results don't match what was typed. These characters should be matched literally, just as apostrophes already are, on every screen that filters this way.

Right now the search handler builds a DataView RowFilter with LIKE, and the only escaping is doubling single quotes so the text stays inside the quoted literal. In the RowFilter expression syntax, `*` and `%` are wildcards and brackets are the escape mechanism. So a bare `[` or `]` in user text probably makes the filter throw while the user is still typing, and `*` or `%` silently widens the match. The fix is to wrap each of those four characters in brackets. A single regex replacement with the character class `[\[\]\*%]` and the replacement `[$0]` handles them in one pass. Chained Replace calls would be awkward here, because escaping `[` first would then get its inserted `]` escaped by a later call. Quote doubling still runs afterwards, and brackets never touch quotes, so the order is harmless.

The same handler pattern is copied across the other form screens, and each one needs the same line plus the `System.Text.RegularExpressions` using. Tests should pin down a few cases. Input `a[b]` must find a literal `a[b]` and must not throw. `50%` must not match `500`. `d'Ouro` must still work. Empty text must still match every row where at least one of the searched columns is non-null.